The client never learns the first recharge's state from the server, so the first-recharge button's red dot only appears when something sets the state locally. The server's reply to the first-recharge query should be understood, so that the button shows whether a reward is waiting or already claimed.

Today the MSGS2C_MC family in this file stops at MSGS2C_MC_COSTRANK_SELFRANK with sub-id 6. Nothing carries the first recharge's state back after MSGC2S_MC_FSTCHARGE_QUERY. UIFirstRecharge.State (0 none, 1 reward to claim, 2 claimed) is only ever assigned by hand, which is what the old red-dot test did inside a try/finally. I am adding the reply as the next MC sub-message, id 7, with a single int `state` at member 0, following the pattern of its neighbours. I am not reusing a general recharge message, because the query has its own answer. The id 7 still needs checking against the server's numbering.

The recharge system registers a handler that stores the state and raises UITopRight_Btn.up_red_tip, so the top-right dots refresh. The red-dot test should then drive this through the server line "MSGS2C_MC_FSTCHARGE_INFO {"state":1}" and assert that the first-recharge and parent dots appear. It should no longer poke the static directly.